The launch-parameters class for the FENMERO launcher exposes its list of extra command-line arguments under a misspelled name, "AdditionalParamaters". Every caller that starts the autoloader updater must repeat the typo, and it also turns up in searches and IntelliSense. In the updater-launch code, the local variable for the spawned process has a snake_case name that does not match the surrounding naming style. The property and the variable should have clear, correctly spelled names. Behaviour must stay exactly the same: the same arguments are passed, and the lock-file heartbeat works as before.

At present this method builds a FENMEROLaunchProcessParams, fills in the user name, password and TargetApp of AutoloaderUpdater, and appends "none", "1", "0", "1" to AdditionalParamaters before calling FENMEROProcess.Launch. The other branch starts the process directly from a ProcessStartInfo. It holds that process in a using block under the name autoloader_extended. It drops the priority to BelowNormal if the process has not yet exited. It loops on WaitForExit(60000) and rewrites PM_Lock with the current invariant-culture time each time the wait times out. When the process exits, it reads ExitCode into nProcessExitCode.

The property is being renamed to AdditionalParameters in the params class itself. That touches its constructor initialisation and the foreach in the command-line builder. Because it is a public property, every reference has to move in the same change or the build breaks. That includes this file and the similar launcher that uses a variable named Params. Other callers in the project probably use it as well, and I still need to search the whole solution for "Paramaters". I considered keeping an obsolete forwarding property for compatibility. I don't think it is worth it if nothing outside the solution binds to this name, but that is worth a quick check.

For the process variable I am choosing oUpdaterProcess, which matches the m_o/o prefixes used nearby. Nothing about the logic changes: the order of the four arguments, the HasExited guard, the 60000 ms heartbeat and the exit-code capture all stay as they are. No new test is really needed. A compile check plus an existing test that the built command line still contains "none 1 0 1" in that order is enough to confirm that the rename is purely cosmetic.